Interstitial ads show a bit more often than the AdsChance setting says. A value of N should mean roughly one show in N, but the roll actually succeeds about once in N−1 tries. Fix it so the configured odds match what players see.

When FirstLaunch is false, the current check calls UnityEngine.Random.Range(1, AdsChance) and shows the ad when the result is 1. It also shows the ad whenever AdsChance is 2 or less. The int overload of Random.Range leaves out the upper bound, so the values drawn run from 1 to AdsChance−1. That makes the odds 1 in AdsChance−1, and the comment above the check says as much. The fix is to pass AdsChance + 1 as the upper bound, which gives values from 1 to AdsChance and a true 1-in-AdsChance chance. I keep the same compare-to-1 shape so the logic stays easy to read.

The short-circuit for AdsChance of 2 or less stays. It is no longer strictly needed for 1, but it still forces a show at 2, where the roll alone would succeed about half the time. I should ask whether that behaviour is intended or only a leftover from the old off-by-one. The comment needs updating to the new odds. A test could stub the roll at its top value of AdsChance and confirm the ad does not show. It should also confirm that a roll of 1 does show it.